The array helper methods in ArrayCopier2 and ArrayOps2 have short names that say nothing, like osj, osc, ose, orf, pmq, plx and pme. Call sites are hard to read and review. Each helper should get a name that says what it does, and every caller should use that name, with no change in behaviour.

In TriangleAngleSolver, the three vectors from BitPatcher.etp are each passed to ArrayCopier2.osj before evh computes the numerator. Elsewhere, in ElementIntegrator, osj's return value is used as an edge length. So osj scales a vector to unit length in place and returns the original magnitude. I am renaming it Normalize on ArrayCopier2 and updating every caller across the project in one pass, so no stale references are left to break the build. A forwarding alias under the old name would keep two names alive and defeat the purpose. The other helpers are renamed by what their call sites show: osc becomes LargestIndex, ose becomes AllEqual, orf becomes MultiplyBy, ArrayOps2's pmq becomes FillAscending, and pme becomes IndexOf. ArrayValidator.ttx becomes IsNonDecreasing.

Behaviour must stay identical. The work is only a rename, with no signature or logic changes. Existing tests should still pass. A useful check is that the numerator computed here is unchanged for a known triangle. Another is that Normalize returns the pre-normalisation length, which the integrator relies on.